The operation library does not build: its calls to the user service and the member base-info service refer to client types that cannot be resolved. Those calls are how the library reaches the server at the configured ServerAddress, so the library must compile against the service clients and still point each client at that address.

Right now three places in ClassLibraryOperation construct a client with a bare name, `new ServiceUser()` and `new WebServiceMemberBaseInfo()`. Each then reads the client's `Url`, passes it through `ClassData.SetUrl` with `ServerAddress`, and writes it back. The client classes each sit inside a namespace with the same name, under `ClassLibraryOperation`. The main application's `ServiceUser` client is laid out the same way. Inside `namespace ClassLibraryOperation`, a bare `ServiceUser` resolves to the namespace `ClassLibraryOperation.ServiceUser`, not to the class, so `new ServiceUser()` cannot compile. Adding a using directive would not help, because the enclosing namespace member is found first. I could use an alias, but I would need two of them, and the names would differ from the service names. Fully qualifying each use as `ServiceUser.ServiceUser` and `WebServiceMemberBaseInfo.WebServiceMemberBaseInfo` is the smallest change, and it is clear.

The URL handling stays exactly as it is. Other files that use these names probably need the same qualification, and I still need to check them. A test should pin down the existing rule in `SetUrl`: the client's default localhost URL becomes the server address, and the path is kept.